The test ServerVersionAndNameFiltersNarrowTheLoad checks the schema and table name filters each on their own, and also checks them together with a wildcard pattern. The combined case belongs to the database-load tests instead. This test should cover each filter alone, and that intent should be documented.

Right now ServerVersionAndNameFiltersNarrowTheLoad calls LoadTables several times. With both arguments blank it expects "a.t1", "a.t2" and "b.t1". With only "a" it expects the two "a" tables. With only "t1" it expects the two "t1" tables. It then ends with a combined call, LoadTables("a", "t%1"), which applies both filters at once with a wildcard and expects only "a.t1". That last assertion tests how the filters work together, which is a different concern from what the rest of the test covers. The plan is to leave that combination to DatabaseLoadTests.

I'll drop the combined assertion and add a short summary comment. The comment will say each name filter applies alone when the other option is blank, and will point to DatabaseLoadTests for the both-together case. I'm relying on that reference, so I still need to check that DatabaseLoadTests really has a both-filters case. If it doesn't, that coverage would be lost. The two single-filter assertions and the unfiltered baseline stay exactly as they are.